Errors from the flash library reach users with the message written as "Error(CODE): text". That puts the code before the text and reads awkwardly in CLI output. The wanted format is the library's text first, with the eight-digit hex code in parentheses after it, e.g. "not erased. (E1000011)".

RfpException.FromLastError builds its message by prefixing the library's error text with "Error(" and the code formatted as X8. When no text is available, it falls back to "Library function failed". The code comes first, so a reader has to skip the prefix to see what went wrong. The CLI tests expect strings like "cannot change from state NSECSD to CM. (E3000902)", where the message sits first and the code is a trailing parenthetical. Only the interpolated string needs to change, to "{message} ({code:X8})". The ErrorCode property and the X8 formatting stay as they are, and so does the fallback text.

I also need to update the doc comment on FromLastError so it describes the new "text (code)" form. Any code that matches the old "Error(" prefix probably needs a look. The CLI tests should pin the exact suffix, including the period the library puts before the space and parenthesis.